In the XML save code, three serialization methods write the "Visible" element through a local variable named `invisbleNode`. The name is misspelled ("invisble"), and it also says the opposite of what the element holds, since it stores `toAdd.Visible`, not an invisibility flag. A reader could easily think the value is inverted somewhere. Please rename the variable so it matches what it represents, in every place it appears. The XML output, meaning the element names, values and order, must stay exactly the same so existing saved files still load.

Three serialization routines in this file each build a "Visible" element. One sits among the Deadly and Collectable nodes, one among FollowsGravity and Name, and the third comes after Texture, Speed, Angle, Radius and Rotation. Each sets the element's InnerText from `Convert.ToString(toAdd.Visible)` and appends it to `node`, but the local holding it is called `invisbleNode`. The misspelling is a small issue. The bigger one is that the name suggests inverted semantics. Someone reading the loader side, or adding a new property, could reasonably conclude that "invisible" is being stored and flip a boolean to match.

The fix is a local rename to `visibleNode` in all three methods. The name then matches the element tag "Visible" and the source property `Visible`, following the pattern of `deadlyNode`, `collectableNode` and `nameNode`. Each variable is local to its own method, so nothing outside these methods refers to it. I'm only changing the identifier. The string passed to `CreateElement` stays "Visible", the value conversion stays as it is, and the append order stays the same, so the XML produced is byte-for-byte identical. In the third method the variable is declared, assigned and appended in three separate places, so I need to catch all three uses there.

I'm not touching the declared types either. One method uses `XmlNode` for its siblings while this variable is `XmlElement`, but unifying that is a separate cleanup. A useful check is to serialize one object of each of the three kinds before and after the rename and compare the XML strings, confirming the "Visible" element is still present, in the same position, with the same "True"/"False" text.